Several ordering bugs in the element tree break the draw order. A child appended to its parent's element list is silently dropped when the index equals the list length. Even when it is inserted, it does not take its parent's position. SendToBack puts a child ahead of its parent. The children placed after a parent come out in reversed order. Changing the background colours also leaks the old brushes. Children should stay in order right after their parent, and brushes should not pile up.

Today the element list's Insert accepts an index only if it is below lst.Count. That rules out inserting at the end, so a call like Insert(Count, …) does nothing. When an insert does succeed, the element's Parent is left unset, so it does not stand at its parent's place. I'll let the bound include Count and set cEle.Parent to the list's Parent after inserting. That makes Insert match what Add probably already does.

In SendToBack, a child is reinserted at Parent.Index. That puts it in front of its parent in lstElements, so the draw order breaks. The right slot for "back among siblings" is just after the parent, Parent.Index + 1. In DrawSequence_Set, every child is inserted at intIndex + 1, so each one pushes the earlier ones down and they end up reversed. Using intIndex + 1 + i keeps the list's own order. I'd rather fix the insert position than reverse the loop, because the second loop calls DrawSequence_Set on the children in the same forward order, and both loops should agree.

The BackColor and BackColor_Highlight setters replace their SolidBrush without disposing the old one. I'll dispose it first. This assumes the brush fields are always set before a setter first runs, which I should check. Tests should pin these down. A child inserted at Count should be found at its parent's offset by Search. After SendToBack on the second of two children, the order should be parent, that child, then the other one.